When a guest carries a BetterTables table and lets go of it, the host still snaps the table back into the guest avatar's hand instead of leaving it where the guest set it down. The host should show the table resting where the guest dropped it, matching what the guest sees.

Right now PreLateUpdate keeps a remotely held table unlocked and locking so that AutoLevel can lock it at rest in the holding avatar's hand. When the remote hold ends, the instance leaves _remoteUnlocked and I clear only _locking. If the table has already locked in the avatar's hand by then, _locked is probably still true. AutoLevel then keeps holding it at that hand position, so at the host it never follows the guest's drop. Clearing _locking alone is not enough. On release I also need to set _locked to false, once, inside the same branch. That way the table goes on from wherever its holder set it down.

I keep the change inside the existing Remove branch. Tables that were never remotely held stay untouched, and the reset runs only once and is not repeated every frame. The reflection calls stay inside the catch-all, so the table's own LateUpdate still runs if something fails. The test should have the guest carry the table while standing still, then press and release Mouse0. It should wait for the table to reach 1, 1, 1.8 on both the guest and the host. That pins down that the host does not pull the table back to the avatar's hand.